The fight test button panel still checks for the old player-side value of UnitType, while the rest of the battle code now uses one name, Player, for the player's side. The panel should compile and keep treating its player-side instance as the player's side for clearing, creating and refreshing units.

Right now the panel compares its UnitType with UnitType.Self in three places. In OnClearBtn it decides whether to clear the player's units. In OnCreate it decides whether to call FightSceneUI.Ins.AddUnit with 2301 and show the hint. In the last place it decides whether to refresh the grid at the last unit's position. Other code that used Ally, PlayerUnit, Hero or Friendly for the same side is moving to UnitType.Player, so Self is probably gone or about to go. I will swap each check to UnitType.Player. I could keep Self as an alias in the enum, but that would bring back the scattered naming this cleanup removes.

The non-player branches stay as they are. One thing still needs a look: Unity stores enum fields as integers, so the UnitType set on this panel in a scene or prefab may now map to a different member if Player has a different number than Self had. A test should set up a player-side panel and check three things: clearing removes the player's units, creating goes through AddUnit and shows the hint only when AddUnit succeeds, and the grid refreshes at the last unit's position.